On the user-groups tab of the admin form, the group picker's selected name cannot be read, because other controls on the tab sit over the field. An administrator picks a group, for example "Отдел закупок", but cannot see which group is active before adding or removing users. The selected name should stay fully visible, with nothing else on the tab covering the field, including after the form is resized.

In the designer, chkUO ("Уполномоченные органы") sits at (9, 8) and the "Группа:" label, labelControl6, sits at (220, 11). The picker, luSelectGroup, is probably placed near both of them, so the checkbox and label land on top of it and hide the selected text. I could bring the lookup to the front or adjust things in formAdmin_Resize. Either way the controls would still overlap, and the checkbox or label would end up partly hidden instead. So I fix the layout itself: the label moves to the left edge at (9, 11), in front of the field, and the checkbox drops to a second row at (118, 30). I still need to check what formAdmin_Resize does to these controls, so that a resize does not undo the new layout.

The existing P005 test already selects group 1 and fires luSelectGroup_EditValueChanged. I keep a reference to the lookup and call formAdmin_Resize with null arguments, so the assertions run against the layout after a resize. The test then checks that the lookup's Text equals "Отдел закупок". It also checks that no other control under the same Parent has Bounds that intersect the lookup's bounds. This covers the label and any future neighbour, not only chkUO. The Cast call over Controls needs System.Linq in the test file.